When a player at level 5 or higher buys one card in the shop and then buys a different card within about 0.3 seconds, the purchases go wrong. The batched buy request mixes the two cards, so they are not each bought once and charged once. Each card should be bought exactly once, and the money should fall by both prices.

From level 5 on, the shop batches buy presses that fall within 0.3 s into a single request. The batching probably tracks only a pending card and a count. When the player presses a second card inside that window, the count seems to carry over to the new card, or the first card's request is dropped. The fix is to flush the pending request for the first card as soon as a different card is pressed, before the new press is counted. I don't want to disable batching, because repeated presses on one card should still collapse into a single request.

The test sets the user's Xp to 500 to get past the level threshold. It opens the shop, selects ItemPrefab0, clicks ButtonBuy, then does the same for ItemPrefab1, with no wait between. It then runs until the money has dropped by 800, with a 10-second limit. The server counts of cards 101 and 102 should each go up by exactly one. That pins down that no press is lost or doubled.